The diagram's serializers (for LanguageSMDiagram, StateShape and TransitionConnector) are only registered with a store's serializer directory when LoadModelAndDiagram or SaveModelAndDiagram runs. Any other route that reads or writes a diagram finds no serializer for it, unless one of those two methods has already run on the same store. Diagram serialization should work whenever the model's serialization does, with no hidden ordering requirement. Diagram files must keep the same XML namespace as the model's files, so existing files still load.

Today the serialization helper registers the diagram serializers lazily. Both LoadModelAndDiagram and SaveModelAndDiagram first call a private AddDiagramSerializers(store). That method asks GetDirectory(store) whether a serializer exists for LanguageSMDiagram.DomainClassId. If none does, it adds a separate LanguageSMDiagramSerializationBehavior, which lists entries for the diagram, StateShape and TransitionConnector under the namespace LanguageSMSerializationBehavior.Namespace. So whether the diagram can be serialized depends on which entry point ran first. Calling SaveFile or LoadFile on a diagram directly, or any other caller that uses the directory, can fail to find a serializer.

The cleaner fix is to list those three entries in the main behavior's GetSerializers, next to the model's relationship serializers such as StateMachineHasOneInitialStateSerializer. That list is probably the one in LanguageSMSerializationBehavior. The diagram serializers would then be present whenever the model's serializers are. I could instead call AddDiagramSerializers from more places, but that spreads the ordering problem around instead of removing it. The separate behavior existed only to supply the model's namespace, and the main behavior already uses that namespace, so nothing is lost by folding the entries in. Once the entries live in the main list, I delete AddDiagramSerializers, its two call sites and the LanguageSMDiagramSerializationBehavior class. Keeping them would not register the same domain class ids twice, because AddDiagramSerializers first checks for an existing LanguageSMDiagram serializer and would always find one, so its AddBehavior call would never run.

The other edge case is the namespace. The written XML must not change, and it shouldn't, because both behaviors point at the same namespace constant. I still need to look through the rest of the project for other references to LanguageSMDiagramSerializationBehavior or AddDiagramSerializers, which would break once these are gone. I also need to check whether any code registers these serializers on its own.

Tests should cover four things. First, a freshly created store's serializer directory returns a serializer for LanguageSMDiagram.DomainClassId, StateShape.DomainClassId and TransitionConnector.DomainClassId without any prior load or save. Second, saving a diagram file directly and loading it back works. Third, a full round trip through SaveModelAndDiagram and LoadModelAndDiagram produces the same model and diagram files as before. Fourth, calling those methods repeatedly on one store raises no duplicate-registration error.